Support tickets and feedback are always mailed through the built-in SMTP server, so there is no way to send them to a local or test mail server. Setting BELNOBEX_SMTP_SERVER to "host:port" should redirect that mail, much as the log upload can be redirected.

Today the mail-sending code builds the message, appends the "Sender email:" line to the body, and opens an SmtpClient on smtpServerAddress and smtpServerPort with the configured credentials. Nothing outside the code decides where the mail goes. That means a test cannot capture a real ticket or feedback message. The log uploader already reads BELNOBEX_LOG_UPLOAD_URL for the same purpose, so I am following that pattern instead of adding a config property. Just before the client is created, I read the variable. If it is set, I split on ':' and use the first part as the host and the second, parsed as an int, as the port. If it is unset, the built-in address and port are used as before, and the credentials are passed on either way.

The tests should start a listener on loopback and point the variable at it. They should check that a ticket arrives with a subject of the form "[TICKET #nnnn] subject", the body text, the install id and the sender-email line. Feedback should arrive as "[FEEDBACK #nnnn]". They should also point the variable at a closed port and check that the failed send leads the user to the online form.